Two things are missing from the interpreter today. Calculating a pattern for a large cell is slow because structure factors are computed one reflection at a time. There is also no way to cap how many threads a calculation uses. A strategy driving the refinement also cannot ask how much each fitted parameter moves the sum of squares. I want a task code that runs that impact pass. I also want the thread limit set by the caller to reach every pattern calculation.

Right now the task switch maps '0' to evaluation plus results, '1' to '4' to a curve evaluation, 'M' to refinement, and anything else to a plain Evaluate. A new 'D' case should evaluate and then run ComputeImpact. ComputeImpact steps each fitted variable up and down and records the slope and the change in the sum of squares on each side. GetParameterImpact then hands back the result.

Both PatternCalculator.Calculate call sites currently take the default options. One is in the evaluation loop that fills the phase curves and background, the other in the residual function the refiner calls. Both need to pass the Parallelism property so SetMaxDegreeOfParallelism actually limits the Parallel.For over F2. In the residual path I pass it by name, because phaseCurves and background stay null. The limit applies per calculation rather than globally, which keeps the caller in control when several interpreters run at once. A test should check that F2 values match with a limit of 1 and with no limit. It should also check that 'D' leaves the residuals the same as a plain evaluation.